The fight screen's aura field panel and several other UI screens don't build cleanly. Their sound calls name the sound weight in three different ways, and the aura field panel uses a name that doesn't seem to give a usable UI weight. That panel also still imports old hot-fix handler namespaces it no longer needs. I want one shared, named set of sound weights used by every screen: UI sounds at the 0 the other screens already pass, plus a UI-effect level and a background-music level. Every UI click, open/close, compose and result-music sound should keep its current priority.

The aura field panel plays its sounds through AudioManager.Instance.PlayAudioEffect in nine places: opening the panel, starting a drag, dropping a card back, levelling up, toggling the shop, return, refresh, lock and buying exp. Each passes AudioType.UI as the second argument. That argument is an int weight. A lower-weight sound does not interrupt a higher-weight one that is still playing. Elsewhere the same argument goes in differently. UIBase passes AUDIO_TYPE.UI with no cast. UISubAuraKongFu and UIFightAccountLogo pass (int)MixerType.UIEffect and (int)MixerType.BKMusic. So three names cover one concept.

AudioType.UI is probably the build break in this file. The name most likely resolves to Unity's own AudioType, which is about clip formats and has no UI member, and even a matching enum would need a cast to reach an int parameter. The using directives for the Client2GameServer_HotFix namespaces are a second problem. The senders this panel uses, such as Client2GameServer_ReqSwitchLockShop_Sender, come from AutoGen. Those hot-fix handler namespaces probably no longer exist in this assembly, or they collide with the AutoGen types. I'll drop them, but I still need to confirm nothing else in the file depends on them.

My plan is a single top-level enum, AUDIO_TYPE, with explicit values: UI = 0, UIEffect = 1, BKMusic = 2. Every call site will cast it with (int). I considered changing PlayAudioEffect and PlayBKMusic to take the enum directly. But other screens pass a literal 0, and that would force changes across callers this task doesn't need to touch, so the int parameter stays. I'm not reusing MixerType because its name suggests mixer groups rather than interrupt weights, and weight is what the manager actually compares. A doc comment on the enum will state that meaning so the ordering isn't mistaken for arbitrary labels.

The values themselves are the main risk. UI has to stay 0 so these panels behave exactly like the screens that pass 0 literally. UIEffect has to sit above UI so the skill-compose sound isn't cut off by a click. BKMusic sits highest. I still need to check what MixerType's members were numerically. If UIEffect or BKMusic held different numbers, switching to the new enum would quietly change which sounds interrupt which. The shop toggle also needs care. It flips m_bOpenShopPanel before picking "Yinxiao_ui03" or "Yinxiao_ui03_1", and that order must stay as it is.

Besides this file, UIBase's open and close sounds get the (int) cast. The compose sound in UISubAuraKongFu and both result tracks in UIFightAccountLogo move from MixerType to the new enum. The game-state Update loops are getting a related cleanup, where Common.-qualified manager calls become unqualified. That only works if the managers resolve the same way from those files, so I need to check each file's using directives. After that I'll search the project for any remaining MixerType or AudioType weight arguments and decide whether MixerType can be removed.

A test should check the enum's numeric values exactly: UI is 0, UIEffect is 1, BKMusic is 2. It should also confirm the project builds without the hot-fix usings. Behaviourally, a UI click during the compose sound must not interrupt it. Opening and closing the shop must still play "Yinxiao_ui03" and "Yinxiao_ui03_1" respectively. The result screen must still choose "Yinyue_zhunbei2" or "Yinyue_lose" by rank.